The dialog button script still reaches its sprite renderer through the old Component.renderer shortcut, which newer Unity versions no longer support, so the project fails to build or raises deprecation errors there. The multiresolution scaling code is also hard to read: a variable named as a height actually holds the horizontal scale, a value is never used, and the casts are noisy. Please make it work on current Unity without changing button behaviour.

In the start-up code, render is assigned by calling GetComponent<SpriteRenderer>() and then going through .renderer and casting back to SpriteRenderer. That round trip is pointless, since GetComponent already returns the SpriteRenderer, and the .renderer property is what newer Unity rejects. So I keep the GetComponent call and assign its result directly. The rest of the class, such as Normal() setting render.sprite, works on that same field and should not need to change. Other scripts may still use .renderer or similar shortcuts, and they need a look too.

In makeMultiresolution the local called height is really the new x scale, computed from scale, DefaultScreenHeight / DefaultScreenWidth and the screen aspect. I rename it to scaleX and drop z, which is read from localScale.y and never used. I also remove the explicit float casts, but this must not bring in integer division. Screen.width and Screen.height are stored into float locals, and in both the scale and the position expressions the leftmost operand (scale, or transform.localPosition.x) is already a float. Evaluation runs left to right, so every division happens in float whatever type the default screen constants have. A test should pin down that the x scale and x position after makeMultiresolution stay the same for a non-default aspect ratio, and that y and z stay untouched. I also fix the "Swicth" typo in a comment.